The NPC movement states keep their handle to the NPC module in a protected field named `ro`. The name says nothing about what it holds, so every call to it is hard to read. Rename it to something descriptive and update every state that uses it, with no change in behaviour.

The base movement state declares `protected NPCModule ro` and fills it in OnCreate from `Game.Instance.GetModule<NPCModule>()`. Every derived state reaches the module through that field: this follower state uses it for GetRandomNPCBornPos and GetNPCByUID, and others use it for ShopKeeper, GetNPCLeavePos, RemoveNPC, ShowNPCBubbleDialog and IsRichManPurchasing. The short name is the whole problem. I am renaming the field to `m_npcModule` so it follows the `m_` convention of its neighbours, such as `m_moveSpeed` and `m_bPauseMove`.

Putting a getter property next to the old field would leave two names for one thing, so a plain rename is cleaner. Because the field is protected, every subclass has to change at the same time. That includes states outside the ones I have listed, so I still need to search the project for any remaining `ro.` uses. Nothing in the behaviour changes. A successful compile plus a quick run through NPC spawn, follow and leave is enough to confirm it.